The mail business logic no longer builds against our current data layer. Several methods still use typed collection classes and their GetMulti/GetSingle calls, others pass a fields object into the generic collection constructor, and the outbox filter relies on a boolean Sent column that the mail outbox entity no longer has. Loading folders, counting and listing inbox and outbox mails, loading a single mail, and collecting attachments should all work through the adapter-based data access again. Hiding sent or unsent outbox mail should follow whether the mail has a sent date recorded.

Right now this class uses two data access styles at once. LoadFolders builds a MailFoldersCollection and passes it to DataAccessAdapter.FetchEntityCollection. LoadInboxMails builds a MailInboxCollection and calls GetMulti on it with a RelationPredicateBucket. Both LoadMail overloads call GetSingle on a typed collection, and the attachment-moving code builds a MailAttachmentsCollection for the adapter to fill. Everywhere else the code already creates an EntityCollection, but it passes the entity's Fields object along with the factory. The typed collection classes and the Fields-plus-factory constructor probably no longer exist in the generated layer, and that is why the build fails.

The fix is to use the adapter style everywhere. Untyped collections become an EntityCollection built from the right entity factory alone, such as MailFoldersEntityFactory, MailInboxEntityFactory or MailOutboxEntityFactory. The attachment code already works with MailAttachmentsEntity items, so there I use the generic EntityCollection<MailAttachmentsEntity> and keep the foreach typed. LoadInboxMails builds its OR-joined bucket as before and then hands the collection and bucket to a DataAccessAdapter to fetch. The two LoadMail methods can call FetchNewEntity<T> with a bucket on the primary key, MID for inbox and MOID for outbox. Those keys are unique, so a single-entity fetch fits better than loading a collection and taking its first item. The public return types stay EntityCollection and the concrete entity types, so callers should not need to change. Still, I want to check how callers iterate or cast the results.

One behavioural detail needs attention. GetSingle on the old collection probably returned null when nothing matched. FetchNewEntity most likely returns a fresh entity that is still marked new instead. Any caller that null-checks the result of LoadMail needs a look, and may need to check whether the entity is new instead.

The outbox filter in CreateFilterForMailOutbox compared MailOutboxFields.Sent to true or false. The entity now records a DateSent value instead of a flag. With HideSent set, the filter should keep only mails where DateSent is null. With HideNotSent set, it should keep only mails where DateSent is not null. Comparing against DBNull.Value produces an IS NULL or IS NOT NULL predicate in this framework, so that is the comparison I use. The branch order stays as it is, so HideSent still wins if both options are set, and the final else branch is untouched. One edge case matters here. If any existing rows were flagged as sent without a date, they will now count as unsent. That depends on how the data was migrated, and I can't settle it from this file.

GetMailsCountForFolder passes these collections to GetDbCount together with the same buckets, so dropping the Fields argument should not change the count query. GetMailsFromInboxForFolder and GetMailsFromOutboxForFolder only need the constructor change. Other code that builds collections with the old constructor or refers to the Sent field needs a search across the project. I am only touching this file, so anything found elsewhere would have to be handled separately.

Tests should pin down several things. LoadFolders should return all folders. LoadInboxMails should return the union of matches on address, item ID and user. LoadMail with an existing key should return the right mail, and with a missing key should behave the way callers expect. For the outbox, HideSent and HideNotSent should split the mails by whether DateSent is set, and the count from GetMailsCountForFolder should equal the size of the matching list for each option.